The order feed no longer builds against the current data-sync API. Every call to `_dataSync.Get` in it still passes the named argument `destroyLast: false`, but `Get` now calls that optional parameter `back`. Named arguments that match no parameter fail to compile, so the whole feed layer fails, and the catalog feed has the same problem. The order, status, notification and route calls should compile again and behave as they do today. Each request should still use the same URI, request type, source type and local storage name, and still pass `false` for that option.

Every request in the order feed goes through `_dataSync.Get`, both the awaited ones and the fire-and-forget ones that end in `.RunAsync()`. Each call builds a data model with a `Uri`, a `RequestType` and a `SourceType`, sometimes with a `LocalStorageName` such as "StatusOrders", and each passes `destroyLast: false` as a named argument. The callers never want the flag on. They just state its value explicitly.

The build breaks because the optional parameter on `Get` is now named `back` instead of `destroyLast`. C# binds named arguments by name, so every call site that still says `destroyLast` is a compile error, even though the type and position have not changed. The neighbouring feeds probably broke for the same reason at the same time. `CatalogFeed` has the same calls, including one overload that takes a callback lambda before the flag. Other files show related API drift: tuple element names changed on `AvailableAddress` and `ToggleToWishList`, and `PostAsJsonStringAsync` is now called without the trailing `null`. That pattern suggests a dependency update rather than a local refactor, but I should confirm it against the actual `Get` signature before relying on it.

The fix is to keep the argument named and change the name to `back: false`. I could drop the name and pass `false` by position, but then the value would bind to whatever parameter happens to sit in that slot. That is fragile if the signature shifts again, and it hides the intent at each call site. I could also omit the argument and rely on the default, but I don't know what the default of `back` is. If it is `true`, the behaviour would change silently. Keeping an explicit named `false` is the smallest change that keeps each call equivalent, provided the parameter means the same thing.

That proviso is the real risk. A rename from `destroyLast` to `back` could be cosmetic, or the meaning could have shifted. I need to read the implementation of `Get` and confirm that `back: false` still means "do not discard or cancel the previous request". This matters most for the fire-and-forget order and order-detail loads. It also matters for the catalog calls that already manage cancellation through `CancelQueue` and `AddToQueue`. If the meaning has inverted, every call site needs `true` instead, and that should be a deliberate decision rather than a mechanical rename.

The change touches every `Get` call in this feed. That covers the user orders, the fire-and-forget order and order-detail loads, the awaited order header and order detail, order validation, the order-detail list, single order, order properties, both status lookups, the order notification, the two posted-body requests and the delivery route. The same rename is needed throughout `CatalogFeed` and any other feed that uses `Get`. A project-wide search for `destroyLast` should come back empty afterwards. The tuple renames also need every consumer updated, for example `valid.branch` becoming `valid.branchOffice`, and the `PostAsJsonStringAsync` callers need the extra argument removed.

The first check is simply that the solution compiles with no remaining references to the old name. Beyond that, a test with a mocked or recording data sync should confirm that each feed method calls `Get` with `back` set to `false`. It should also confirm that the URI, request type, source type and local storage name are unchanged. The status-order methods matter here, because they switch between `LocalDatabaseAndNetworks` and `LocalDatabase` depending on `_monitorStatusNetwork.Online`.